The copy of a payment-detail row into this object in the Compute code does not build. It writes the staff-list id to a member the class does not use, and it sets IDStatPlata, which nothing declares. The staff-list link must survive copying a row in and back out.

Today the copy from spDetRow writes spDetRow.StatPersonalId into this.StatPersonalId. The reverse copy into a detail row, in the companion file, now reads IDStatPersonal to fill row.StatPersonalId. So the class holds that id as IDStatPersonal, and the incoming copy should target that member. I could add a separate StatPersonalId member instead, but then the same id would live in two places. The outgoing copy would read one and the incoming copy would write the other, so the link would quietly become zero or null on a round trip. I still need to check that the type of spDetRow.StatPersonalId assigns cleanly to IDStatPersonal, for example whether one of them is nullable.

The same copy method also assigns IDStatPlata, and nothing declares it. I am adding it as a private int. Nothing reads it, so it does not need to be public. The companion file follows the same approach for ObservatiiDetaliiInspector. A test should copy a detail row into this object and back, and check that StatPersonalId comes out unchanged.